The password strength check doesn't count a symbol when it is the first character of the password. For example, "!abc123" gets no credit for its symbol, so its score comes out lower than it should. Any allowed symbol should be recognised wherever it appears in the password.

PWSymbolCheckRegex is currently ".[!,@,#,...]". The leading dot means a match needs some character before the symbol. So a symbol at index 0 is never matched on its own, and a password whose only symbol comes first fails the symbol check. Dropping the dot makes the pattern a plain character class, which matches a symbol at any position. That is how the number, lower and upper checks next to it already work. I'm leaving the class contents as they are. The commas inside it are literal, so a comma also counts as a symbol. The "-" between "~" and "£" probably forms a range rather than a literal hyphen. That quirk exists today too, and changing it would alter which passwords score, so it belongs in a separate change.

A test should cover GetPasswordScore with a symbol only at the start, such as "!" followed by letters and digits. It should also cover a symbol in the middle and a password with no symbol, so the extra credit appears only when a symbol is present.